The app has no persistent setting for how long a writer can stop typing before writing time stops counting. It also has nothing that remembers whether the productivity dashboard's introductory splash page has already been seen. Users should be able to pick an inactivity threshold that survives restarts, and the splash page should appear only on the first visit.

Right now the settings class only exposes things like ResourcesUrl. It has nowhere to keep a user's inactivity choice, and no flag for the productivity splash. The new dashboard needs both. Its inactivity dropdown offers a fixed set of minute values and reads and writes the threshold. The dialog's Show checks whether the splash has been shown, then flips and saves that flag before showing the splash. I'm adding two user-scoped properties in the same generated style as the others: InactivityThresholdMinutes as an int defaulting to 5, and ProductivitySplashShown as a bool defaulting to False.

Five is one of the dropdown's values, so a fresh install selects a real entry. If a stored value isn't in the list, the dropdown falls back to index 0. The matching entries in the settings designer file and app.config probably need updating too, so the generated code doesn't drift. A test could pin down the defaults and check that a saved value round-trips.